The unsafe marshalling code that copies the regex option flags into a native ULDMRegexOptions struct, and the code that reads ULStem fields, depends on a file-level `nint` alias for IntPtr. It should compute field addresses with plain pointer arithmetic, so that it builds cleanly and reads the same memory.

Today convertULDMRegexOptions writes mUsePOSIX at the start of the options struct. It writes the other four flags at byte offsets 1 to 4 by casting the pointer to `nint` and adding the offset. Here `nint` is a using-alias for System.IntPtr. That alias clashes with the nint keyword in newer C# versions. Arithmetic on IntPtr also depends on the operator overloads IntPtr has in the target framework, so the expression does not clearly mean byte arithmetic. The stem constructor in another file uses the same pattern for offsets 4 through 92.

I will cast to byte* and add the offset instead. Stepping a byte* moves exactly one byte per unit, so every address stays the same. No alias is needed any more, so I will drop the using-alias line in both files. The offsets and the field order stay as they are. A test should marshal options with mixed flag values and check each byte at offsets 0 to 4. For stems, it should check each field read at its offset.